Upgrading a database made by an old version of the client can corrupt its campaigns. The migration step that makes Campaign's LoyaltyProgramId optional can leave existing rows with values shifted into the wrong columns, or with columns that read back empty. The next column added to Campaign afterwards can also end up in the wrong place. After the upgrade, an old campaign should read back exactly as it was, and the calculated counts and the later-added columns should hold their proper values. The only difference should be that LoyaltyProgramId accepts NULL.

The step that relaxes LoyaltyProgramId turns on writable_schema and overwrites the CREATE TABLE text for Campaign in sqlite_master with a hard-coded statement. That statement lists every column from Id to MinimumQtyUseRule. Its own comment admits the weakness: SQLite reads stored rows by position, so the list has to match the physical order in which each database actually created and added its columns. The comment near the first ALTER batch says the same thing from the other side, since it warns that its column order is what the rewritten schema depends on.

That assumption fails for databases from older versions. Their Campaign may have been created with fewer columns and then grown through the migration steps, and nothing guarantees the result matches the hard-coded list. The text also loses details of the real schema. The columns were added as "int NOT NULL DEFAULT 0", but the hard-coded text says only "INT NOT NULL". SQLite fills the trailing fields missing from older stored rows with the schema default, so dropping the DEFAULT probably makes those rows read NULL where they should read 0. Every time someone adds or moves a column, this string has to be kept in step by hand, which is fragile.

So I'll stop rewriting the whole text and change only the part that matters. A REPLACE on the stored SQL turns '[LoyaltyProgramId] int NOT NULL' into '[LoyaltyProgramId] int'. Everything else stays exactly as each database has it: column order, defaults, constraints. That removes the need to list columns at all. The earlier comment about column order becomes stale, so I'll cut it back to the point that still holds, which is that the columns are added before any UPDATE reads them. The REPLACE relies on the stored text spelling the column that way, bracketed and in lower case. If a database spells it differently, the REPLACE changes nothing and the column simply stays NOT NULL. I'd rather check the spellings the old versions actually produced than widen the match blindly.

There is a second problem that shows up with any rewrite through writable_schema. The open connection keeps the schema it parsed when it opened, and ALTER TABLE ADD COLUMN splices the new column into the stored text at an offset worked out from that cached copy. If the next migration step adds a column to Campaign on the same connection, it would insert at a position computed from the old text and damage the new one. So after the rewrite block, I'll close and reopen database.Connection, so later steps see the current text. This goes after the transaction finishes and before the catch. Whether the database wrapper tolerates a reopened connection, for example prepared commands or pragmas set at open time, still needs a look.

Nothing else in this file should need to change. I should still check whether any other step writes through writable_schema and makes the same full-text assumption.

The test should build a Campaign the way an old version did. It needs LoyaltyProgramId NOT NULL, only the early columns, the older forms of the other tables that the migration steps touch, one campaign row, and a shopping-cart rule pointing at it. Then it runs the upgrade. It should assert that Name survives, that CalculatedRuleShoppingCartCount and CalculatedRuleShoppingCartQtySum hold the values the UPDATE computes, and that a plain added column such as ValidCustomerOnly reads correctly. It should also read BenefitPromocode, which is added by the step right after the rewrite, and confirm that pragma_table_info reports LoyaltyProgramId as nullable.